When the player hires bioterrorists against a planet, the report line gives the wrong count of people infected. It shows zero or a negative number instead of how many were newly infected. The message should show the actual number of new infections, so players can judge the result of the action.

In the HireBioTerrorists branch of Contract, the code saves the node's InfectedPopulation, calls IncreaseInfectedCount with target, and then floors the old value minus the new one. Because the infected count only rises here, that difference is zero or negative. The existing comment even says the value is positive only when the count drops. The result goes straight into AddConsequence as a string, so the player sees a nonsensical figure. The fix is to reverse the subtraction to new minus old, which is the number newly infected, and to update the comment. I keep the before-and-after read instead of reporting target itself, because IncreaseInfectedCount probably clamps or adjusts the amount (for example, against the uninfected population). The stockpile delta reflects what really happened.

A test should start docked with an informant, seed a disease with a known infected count, hire the bioterrorists, and assert on the exact popup text. With 20 already infected, the expected message is "Bioterrorists hired against the Acutian (10).", which ties the report to the real increase.